When a chart is drawn small, the axis tick labels run into each other. The X axis still tries for about seven intervals (five for dates), and the Y axis for about six, whatever the plot size. Long date labels on a narrow plot, or many Y labels on a short one, overlap and can't be read. The grid should use fewer intervals when the labels would not fit, and keep the current density when there is room.

Today DrawGrid asks AxisStep for a step of spanX divided by 5 (UTC date axes) or 7, and spanY divided by 6. Those targets are fixed. The plot's pixel size and the size of the rendered labels never come into it. Each X label is then drawn centred under its tick, and on a narrow plot neighbouring labels collide. I want the target count to shrink with the available space while keeping the old counts as a ceiling, so larger charts look the same as before.

For X, I measure a typical label with c.Measure. I use FormatAxisValue at f.X1, with the same spanX and flag the tick labels use, and add about 10 px of padding. Dividing Plot.Width by that width gives how many labels fit. Measuring the last value is a heuristic: date or decimal labels probably vary little in width, and measuring every tick would need the step first, which is circular. For Y the labels are stacked, so height is what limits them, and I allow one per font.Height * 1.5 of Plot.Height. Both counts are clamped with Math.Min against the old targets and Math.Max(1.0, …). Without that floor a tiny plot or zero-sized area would divide by a value below one, or by zero. A test should check that wide plots keep the same step as now and that a narrow date axis gets a coarser step.